Constants such as relation types and folder or table names are moving into a shared jalsaRen.Core.Constants namespace. This helper and several importer and Outlook stub classes have to build against that layout. Today, bringing that namespace into scope can make the short name RelationsManager ambiguous or resolve to the wrong type. Every relations lookup here must keep using the existing data-layer manager, with no change in behaviour.

This helper resolves task parents through RelationsManager(...).GetRelationItems with RelationTypes.TaskParent, expecting two related items. For a contact superior item it gets the company through GetSingleRelatedItemGuid with RelationTypes.Company and LocalItemFolderNames.Companies. Both calls use the bare name RelationsManager and rely on the file's existing usings to reach jalsaRen.Core.Data. Once I import jalsaRen.Core.Constants so the relocated constants resolve, that short name is probably no longer unambiguous. I need to confirm what else in that namespace or its neighbours carries the same name.

I'm fully qualifying the two constructions as jalsaRen.Core.Data.RelationsManager rather than adding a using alias. The companion importer and Outlook stub files take the same approach, so every call site reads the same and searching stays easy. An alias would also be per-file noise. Renaming the other type is out of scope. Arguments, relation types and folder names stay exactly as they are, so lookups should return the same items. The other files also switch ModuleNames to Tables, ItemRelationTypes.TeamRelationType to RelationTypes.TEAM, and MailDirection to the Core.Enums version. Those need their own checks, especially that Unknown and Incoming mean what Both and Received meant. For this file, the test is that it compiles and that the task-parent and contact-to-company resolution still return the same GUIDs.